The test session helper against the web console can log on, but it cannot go on to act on the pages it gets back. Tests that need to click a button, start a script-driven postback, or change a field and submit have no way to send a page's form back the way a browser would, with its hidden state, text fields, checked boxes and selected options carried along. Without this, tests can only check the first page after logon, not whole workflows. The session should be able to submit the form of the page it last read, with chosen fields overridden or dropped.

Right now the Session class keeps an HttpClient with a cookie container and a Url string holding the path of the last response. Logon builds its own field list and posts to the logon page, and Read asserts success and hands back the body. Nothing is kept of the page itself or of the full address it came from, so a later request has no form to work from and nothing to resolve a relative action against. Url is only the absolute path, which is not enough to build a new absolute URI.

I mean to have Read also record the full request URI and the body, exposing the body as a read-only Page so tests can inspect it too. Then a Post method can take the last page, find the form's action, and collect what a browser would submit. ASP.NET pages depend on hidden fields such as view state and event validation, so sending only the fields the test cares about would probably fail on the server. Scraping them by regex is crude, but these pages are made by the server and are predictable, and it keeps the test project free of an HTML parser dependency.

The rules follow browser behaviour. Inputs default to type text. Submit, button, image and file inputs are left out, because only the button actually clicked should go, and the caller names it. Checkboxes and radios count only when checked, and a checkbox with no value sends "on". Textareas send their decoded contents. A select sends its option marked selected, or else its first option, and an option with no value sends an empty string; I am not handling the option's text as a fallback. Attribute values are HTML-decoded, and so is the action, because it usually has encoded ampersands. The check for checked is a plain substring test on the tag, which is loose but good enough here. Only the first form's action is used, and all inputs on the page are pooled, which fits single-form WebForms pages.

Callers pass name/value pairs that override collected fields. A null value removes a field, so a test can simulate an unchecked box or leave something out. For script postbacks the caller sets __EVENTTARGET and __EVENTARGUMENT directly. The action is resolved against the stored address, so relative actions like "./Page.aspx?x=1" work.

No other code has to change. Logon's behaviour stays the same, apart from now also setting Page and address through Read. Tests using Post should check that a button press round-trips with view state intact and lands on the expected Url, that a checked box is sent and can be cleared with null, and that a select keeps its selected value.